A brand-new player profile is saved as if the player has already cleared level 1, though nothing has been played yet. A fresh profile should record no levels cleared and still begin at level 1, so progress and anything that reads it start from a true zero.

When no save exists, the new-profile branch builds a PlayerSaveData with the signed-in gamertag, a high score of 0 and LastLevelCleared set to 1, then calls SavePlayerData at once. The field's name means "last level cleared", but the value 1 treats it as "the level to start at". A new player therefore looks as though level 1 is already done. I set it to 0 and reword the comment so the two ideas stay apart. Whatever picks the starting level probably adds one to this value, but I still need to check every reader so that a 0 doesn't send the player to a nonexistent level 0 or lock level 1. Saves already written with 1 can't be told apart from a real clear, so I leave them alone.

The Microsoft.Xna.Framework.Storage import is no longer used here, since saving goes through EasyStorage, so I drop it. A test should create a new profile and read the saved XML. It should check that LastLevelCleared is 0 and that play still opens at level 1.